The 7-Zip decompressor misreads variable-length numbers from archive headers whenever one of the trailing bytes is 0x80 or higher. The high bits of the result come out wrong, so sizes, counts and offsets in such archives are garbage and extraction fails or produces bad output. Multi-byte numbers should decode to exactly the value 7-Zip encoded, whatever the bytes contain, so that ordinary archives with large or unlucky values open correctly.

The number reader looks at bits of firstByte to decide how many more bytes follow. For each extra byte it ORs (ulong)input.readByte(), shifted by 8, 16 and so on up to 56, into resUInt64. readByte probably returns a signed value, following the Flash ByteArray convention. When a byte is 0x80 or above it comes back negative, and converting a negative value straight to ulong sign-extends it. That sets every bit above the shift position, which wipes out the later bytes and whatever the firstByte mask contributes. Small values with all payload bytes under 0x80 decode fine, which is probably why this went unnoticed.

The smallest fix is to reinterpret each read as an unsigned byte, (ulong)(byte)input.readByte(), so that only eight bits are ever shifted in. I prefer that over masking with 0xFF at every site or switching to a different reader method, because it keeps the shape of each line and puts the intent right at the conversion. I still need to check how firstByte and the first low byte of resUInt64 are read above this block, since the same sign problem would apply there, and look for other readByte-to-wide conversions elsewhere in the decompressor. A test should decode encodings whose following bytes are 0x80 through 0xFF at each length and compare against known values, including the full-length form where every byte is 0xFF and the result must be all ones.